Tidy up the language and security-settings code in the client's settings view model. When the user confirms a language change, the "Language was changed from X to Y." text is built twice, identically, and each copy is wrapped in a `string.Format` call with no placeholders. Elsewhere a parameter name is misspelled (`curLanuage`) and a local variable uses PascalCase (`IsAccessAllowed`), so it reads like the service method of the same name. Nothing a user sees or the audit log receives should change. The goal is code that is easier to read and keeps working cleanly with style checks.

When the user confirms the language change, the handler builds `changeLanguageMessage` by joining strings and then passes the result through `string.Format`. That call has no format items, so it does nothing useful. If a language name or key ever held a brace, it could even throw. A few lines later, `auditLogString` is built from the same expression in the same way. Both values come out identical, and `AddAuditEvent` gets the list holding `changeLanguageMessage` plus the separate `auditLogString`. I plan to keep the plain concatenation, drop `string.Format`, and pass `changeLanguageMessage` itself as the string argument. The audit event still gets the same text in both places. Its id, `SessionEnded`, stays as it is, along with category, severity, the new Guid and the "Settings" source.

I could instead switch to a real format string with placeholders. But the message is hard-coded English, and it seems right to keep it exactly as it is today without adding a resource lookup in this cleanup. Plain concatenation is the smallest change that matches what the code already does. I'm not going to touch the audit event id either. If it should be something other than `SessionEnded`, that is a change in behaviour and belongs in its own task.

The other two points are renames only. `SaveLanguageSetting` takes a parameter named `curLanuage`, and I'll rename it to `language`. The parameter is only used to fill `SystemSettingData.Value`, so nothing else in the method depends on the old name. Callers pass it by position, probably, but it's still worth a search for any named-argument use. In `CanSaveSecuritySettings` the local `IsAccessAllowed` becomes `isAccessAllowed`. The try/catch that swallows failures and leaves it false stays as it is. So does the non-short-circuit `&` with `HaveSecuritySettingsChanged`, since changing either is out of scope.

A test, if the view model can be built with a fake security service, should check that after a confirmed language change `AddAuditEvent` receives "Language was changed from {old} to {new}." as both the first list item and the string argument. It should also check that the saved setting value equals the chosen key, and that `CanSaveSecuritySettings` returns false when the access check throws.